Two fishing-screen texts are wrong. The fish finder's title and description come out garbled, apparently because already-translated text is translated a second time as if it were a lookup key. Its description, which names the fish species and weight or says loot is near, must read as proper sentences. The tournament-end popup also says nothing about what the player won. When the player finishes in a place that has a prize, the popup should show the coins and money won, and stay blank otherwise. This matters because players should see correct text and know their reward.

In the sonar code I pass `Localization.Translate("IDS_FISH_FINDER")` to `SetFeatureName`. I build the description with `Localization.Translate` and formatted arguments, then pass it to `SetFeatureDescription`. The feature object probably translates whatever it is given as a key. So the title gets translated twice, and the description, which is finished text with a species name and a weight in it, is looked up as a key that cannot exist. For the name, I can hand over the key "IDS_FISH_FINDER" and let the object translate it. The description cannot work that way, because the object has no way to take format arguments. So I write straight into `featureDescriptionLabel.label.text` and bypass the setter. A short comment will explain why. I use the same path for the loot case and the empty case, so all three branches set the label the same way.

For `OnTournamentEnd`, the third argument to `ShowEnd` is always `string.Empty` today, so no prize is shown. I read `tournament.Tournament.Prizes` and the player's place. I show a prize line only when `place < prizes.Length`, formatted from that prize's `XmlModel.Coins` and `XmlModel.Money`. A place beyond the prize list gives an empty string instead of an index error. The won/ended title still depends on `place == 0`, as before.

The string "IDS_TOURNAMENT_END_PRIZE" probably needs adding to the localization tables; that needs a look. Tests should pin down two things. First, the sonar shows "IDS_FISH_FINDER" translated exactly once, and the fish description shows species and weight. Second, a tournament ending in a prized place shows the prize text, and a place past the list shows none.